The mandatory-field check on ticket parameters refers to the error severity by a qualifier and member name that no longer match the shared error-level enumeration in GBasic. The other domain classes are being brought in line with it, and this class needs the same treatment so the project builds again. When a company code, price group, price mode or ticket code is missing, Mandatory should still report the matching error at informational severity and return False. The validation rules and their order should not change.

Today Mandatory in GParamTicket runs four checks in order: company code, then price group code with its company code, then price mode, then ticket code with its company code. Each later check is gated on bRes, so only the first failure calls GGlobal.GDI.Error.Init and sets bRes to False. Every call passes the severity as GDeclaration.EErrorLevel.EELInformation. The other classes in this pass show the enumeration's members now have different names. EELError and EErrorError become ELError, and EELFatal becomes Critical, all under GBasic.GDeclaration.EErrorLevel. So EELInformation is probably gone as well, and the unqualified GDeclaration.EErrorLevel may not resolve to the GBasic enumeration from this file.

The fix is to point all four calls at GBasic.GDeclaration.EErrorLevel.EInfo. I could add an alias or a local constant for the old name. That would keep two vocabularies alive, though, and every sibling class here spells out the fully qualified GBasic member inline, so I'll do the same. I'm keeping the informational level rather than switching to ELError. These checks are plain missing-input messages, and changing their severity would change how callers and the message display treat them. That is a separate decision from making the file compile.

Everything else in the method stays as it is. The domain argument remains GDeclaration.EGDDomain.EGDDGParamTicket. The price-mode comparison still uses GDeclaration.ETicketPriceMode.ETPMNone, and the "GTicket" and "Mandatory" strings stay. In other files the domain constants are moving to the unqualified GDeclaration form, so the unqualified GDeclaration namespace is evidently still valid for EGDDomain. It is only the error-level reference that needs the GBasic qualifier. I should still search this file for any other uses of EErrorLevel outside this method and update them the same way. I'll also confirm that EInfo is really the informational member's name in GBasic.

A test should drive Mandatory through each failure path. With an empty company code it should return False and raise EMandatoryCompanyCode at EInfo. With only the price group's company code empty it should raise EMandatoryPriceGroupCode. With price mode explicitly set to ETPMNone it should raise EMandatoryPriceMode. With an empty ticket company code it should raise EMandatoryTicketCode. It should also pin down that only the first error is raised when several fields are empty, and that a fully populated object returns True with no error. Ticket_MinUnit left at 0 should still pass, and a string of blanks should pass as non-empty.